Scripted and console clicks on UI buttons do not behave like a real mouse. A button is clicked even when its canvas has no GraphicRaycaster, which means a real mouse click could never reach it. The menu and overlay screens could lack raycasters and the tests would still pass. Clicks should only work on buttons a player could actually click. The bite push test also builds its own crate. It should use a light object that is really in the level, and the state printout should report that object.

Right now the console "click" command looks up the object with GameObject.Find, takes its Button, and calls OnPointerClick directly. The test helper Play.Click does the same and does not even check for null. Neither one looks at whether the button's canvas has a GraphicRaycaster. A real mouse click only reaches a button through that raycaster, so a canvas built with only RectTransform and Canvas passes every test and still ignores the player. The menu canvas in Scenes and the overlay from GameScreenUI.Overlay both need a GraphicRaycaster added.

I will put the rule in one public method, Program.Click. It finds the button, looks for a GraphicRaycaster on its parent Canvas, and returns false when the button is missing or has no raycaster. The console command prints "no button …" on false. Play.Click asserts that the result is true. A full EventSystem raycast through the pointer position would be more faithful, but it would also depend on layout and screen coordinates. Checking for the raycaster catches the real mistake at much lower cost. One edge case needs care: GetComponentInParent can return a nested canvas that has no raycaster of its own. For our flat canvases that is fine.

The printout also reports a "Barrel" object with its position and linearVelocity, when one exists, so its motion shows up in the console. The bite test stops spawning a crate. It moves the mouse to face the barrel the level now places ahead and to the left, then asserts the barrel is pushed with negative x and positive z velocity. Click tests should fail if a raycaster is left off a canvas.